The check that decides whether MySQL is installed, isMyStructuredQueryLanguage, reports false on machines where MySQL Server 5.0 through 5.6 is clearly installed. It probes the current user's registry hive, but server installations normally record their keys machine-wide. Any code that relies on the answer before connecting then takes the wrong path. The check should find an installed MySQL Server of those versions whichever user runs the program. The same check exists in more than one place, and every copy should give the same answer.

Right now isMyStructuredQueryLanguage takes Registry.CurrentUser and tries to open "SOFTWARE\MySQL AB\MySQL Server 5.6", then 5.5, 5.4, 5.1 and 5.0 in that order. It stops at the first key that opens and returns true if any of them did. Any exception gives false. The method only cares whether a key exists and never reads a value from it. The doc comment says the same: the search runs under HKEY_CURRENT_USER and needs no database connection.

The bug is the hive. A MySQL Server installer probably writes its "MySQL AB" keys under HKEY_LOCAL_MACHINE\SOFTWARE, because the server is installed for the whole machine. HKEY_CURRENT_USER\SOFTWARE would only hold those keys by chance. So on an ordinary install the current-user probe fails for every version and the method returns false. The fix is to take Registry.LocalMachine as the root and leave everything else alone: the version order, the early stop, the exception fallback and the true/false contract. I'm also renaming the local variable to match the new hive, and the doc comment needs to say HKEY_LOCAL_MACHINE so it stays accurate.

I could probe both hives, local machine first and then current user. That would keep any odd per-user setup working. But nothing in the code suggests the current-user location was ever right, and a second pass doubles the probing. A straight switch is simpler and keeps the answer clear. One point still needs a look. A 32-bit process on 64-bit Windows has its LocalMachine\SOFTWARE reads redirected to the 32-bit view, so a 64-bit server might not be found. I'm not handling that here. Reading HKLM can also fail on some locked-down accounts, and the existing catch already turns that into false.

The same method exists in another partial of DatabaseOperationClass and has the same current-user lookup. I need to change that copy the same way, including its comment about the hive, or the two will disagree. A test should pin down three things. First, the method returns true when one of the listed keys exists under HKLM. Second, it returns false when only the current-user key exists. Third, it returns false when the registry throws. Because it goes to Registry directly, that probably means an integration test on a prepared machine, or putting the registry root behind an injected lookup.